The tray-hover setting is stored and compared as bare numbers. 1 means show nothing, 2 means show the clipboard state, and 3 means show the current selection. These literals appear in the main form, the settings dialog and the default settings, so anyone reading or changing the notification logic has to remember what each number means. The code that handles history-list items also has small redundancies: needless lookups back into the selected collection, a stray double semicolon, and an image cast that does nothing. I want the hover modes expressed by name and this noise cleaned up, with no change in behaviour.

In the main form, the tray-hover handler decides what to show by comparing AppCurrentContext.GetInstance().HoveringOverTray against 2 and 3. A value of 2 calls WarnTheUserClipboardHistorySelectionHasChanged with SHOW_CURRENT_CLIPBOARD_STATE. A value of 3 shows the selected history clip and returns early when lstViewHistory has nothing selected. The settings dialog writes 1, 2 or 3 depending on which radio button is checked, and the defaults initialise _iHoveringOverTray to 2. So three places have to agree on meanings that exist only in comments. I'll refer to the three modes by name: DoNotShowAnything, ShowClipboardState and ShowCurrentSelection. Each comparison and assignment casts to int, so HoveringOverTray stays an int and whatever persists it keeps seeing the same values. That means the enum members have to map to exactly 1, 2 and 3, or saved settings and existing comparisons would shift.

I could change the property type to the enum itself, but that would reach into the settings save and load path and anything that serialises the value. Casting at the use sites is narrower and keeps the stored numbers identical. It's a little uglier, but it's a safe first step.

In the same file, several loops iterate `foreach (ListViewItem olistViewItemElement in oCol)` and then fetch the tag through `oCol[oCol.IndexOf(olistViewItemElement)].Tag`. That resolves to the very item already in hand, so reading `olistViewItemElement.Tag` directly is equivalent and avoids a linear search per item. This happens in the text-copy paths, in the join-selected-texts path that builds text_, and in the marking path that sets ForeColor and stores color.R and its siblings. In the clipboard-rebuild code, the Bitmap from genericObj.Object2 is cast to Image only to be passed to SetData. SetData takes an object, so passing the bitmap directly stores the same instance under DataFormats.Bitmap. The double semicolon after the StringBuilder is just noise.

Across the other files the changes are in the same spirit. I'll drop the locals that only mirror what goes into tmpDataObj, drop the redundant re-assignment of get_data_with_return_type_wasnt_fired, drop unused stream and bitmap locals in the audio viewer, and rename arrKeysOutside to arrKeysPressed. I'll need to confirm that nothing after the tmpDataObj block actually read strText, strHtml, bmp and the others before deleting them. I'll also grep for any remaining literal 1, 2 or 3 tied to HoveringOverTray in the files I haven't touched.

For testing, I want to check that each radio button saves the expected integer, and that a settings file saved with 2 or 3 still drives the matching notification. With multiple history items selected, copy, join and mark should behave as before, including the join order and the colour stored per element. Copying an image entry back to the clipboard should still yield a readable bitmap.